The brand directory view model no longer builds against the reworked analytics service and the popup navigation base class. Analytics tracking is now fire-and-forget with no return value. The popup push method's initialisation parameter has a new name. Some model types are now referenced from the common models namespace. This view model must compile again, and it must keep reporting exactly the same analytics events at the same moments: filter removals, clear-all, filter popups, brand selection, quick search and screen market info. A brand tap must still open the brand detail popup with the same selection data.

Today this view model calls AnalyticsService.TrackEvent and AnalyticsService.TrackScreenMarketInfo everywhere with a leading discard, `_ = ...`. That form exists to silence the warning about an unawaited Task. Another page model now calls TrackEvent with the named parameters screenName, eventName, eventPropName and eventPropValue, and uses the result as a plain statement. That tells me the analytics surface now has an explicit single property name/value pair. It probably returns nothing, so the fire-and-forget handling sits inside the service rather than at each call site. A discard of a void call does not compile, so every call site here has to lose it.

The calls are in many places. Clear-all filters, the filter-removal switch covering visited, location, category, style, showroom details, price point, product attributes, textSearch, showroom specials and new, the brand-selected handler, Init's screen market info, the quick search, and the filter popup switch all track events. The change is the same at each site, and I keep the event strings exactly as they are. Dashboards depend on those names, and this work is about the API shape, not the wording. The quick search call passes four positional arguments: screen, event name, "searchstring" and the search text. Those line up with the new name/value pair, so only the discard goes there too.

For the brand tap, PushPopupPageModel<BrandDetailPopupPageModel> is called with the named argument initData:. The base class's parameter is now called data, so the named argument has to follow it. I keep the named form rather than switching to positional. The call also passes animate: by name, and naming both keeps it clear which object is the navigation payload. The BrandSelection contents stay the same: BuyerMarket, Brand, VisitedBrand and MarketPlanStatusHelper. The await also stays, so the "brand selected" event still fires after the push completes.

I also need a using for PriroNia.Common.Models. Some type this file relies on probably now lives in that namespace. The auth service interface elsewhere imports it, and the shared models seem to be moving there. I still need to check which identifier in this file needs the import. If nothing does, I drop the using rather than leave a stray import.

The alternative would be to keep the old Task-returning overload on the analytics service and leave these call sites alone. But the other page model is already moving to the new signature. Keeping two shapes would spread the ambiguity about whether callers must observe the task. I would rather update every caller to the single void form. One edge case matters: since callers no longer hold a task, any exception from tracking has to be contained inside the service. I should confirm that, because a throw there would now escape into filter handlers and navigation.

A test should pin down three things. Each filter-removal key and each filter-popup key sends its existing event name with ScreenContext. The quick search sends the "searchstring" property with the typed-in text only when the string is not blank. Selecting a brand pushes BrandDetailPopupPageModel with a BrandSelection carrying the current BuyerMarket and the resolved brand, and a null brand from BrandFromVisitedBrand still skips the push but still tracks "brand selected". A mock analytics service that throws would also show whether a tracking failure can reach the caller.